A model's computed bounding box comes out wrong when a mesh shares one vertex buffer across several parts, or when its mesh sits under a bone transform. The bounds should enclose exactly the vertices each part draws, placed where drawing puts them, so culling and bounds-based layout stay correct.

Today the loop over mesh parts walks the whole of mesh.VertexBuffer from the start, once per part, stepping by that part's VertexStride in floats. When parts share the buffer with different strides or sit at different offsets, reading from zero with one part's stride misaligns the positions. It also pulls in vertices that belong to other parts. Each position is taken raw in mesh space, but Draw places the mesh through its parent bone. So the box ignores bone offsets, rotations and scales.

I will start each part at StreamOffset converted to floats, plus BaseVertex times the stride. I will walk NumVertices vertices from there. I will transform each position by _boneTransforms[mesh.ParentBone.Index], as Draw does. I still need to check that _boneTransforms is filled before this runs. A test should use a model with a bone offset and confirm the box moves with it.